Event subscriptions in MeltingPanel are wrapped in explicit delegate constructors such as `new System.Action(OnConfirmButtonClick)`. This is noisy, and it is inconsistent with plain method-group style. The exchange and mineral viewer hookups should read as simple method-group subscriptions. Behaviour must stay identical: no double-firing of confirm or cancel handlers, and unsubscribing must still work. The same cleanup is wanted for the ad event hookups elsewhere.

In MeltingPanel, the enable path does an unsubscribe-then-subscribe pair on `exchangeViewer.OnConfirmButtonEvent` and `OnCancelButtonEvent`. The melt branch does the same for `mineralViewer.OnCancelButtonEvent`. Each side builds its handler with `new System.Action(...)`. This works, because delegate equality compares target and method, so a freshly constructed Action in the `-=` still removes the earlier one. It is only verbose. Method-group conversion produces an equivalent delegate of the event's type. The `-=`/`+=` idiom therefore keeps working, and a repeated OnEnable or a repeated melt selection still leaves exactly one subscription.

I'm keeping the remove-before-add pattern rather than moving subscriptions to OnDisable. Changing where the unsubscribe happens would alter lifetime behaviour, and this is meant to be a pure style cleanup. The same rewrite applies to the AdmobManager interstitial events, where the `EventHandler<EventArgs>` and `EventHandler<AdFailedToLoadEventArgs>` wrappers also go. The handler signatures there must match the event types, and they probably do, since they already compile inside the constructors. A test should check that enabling the panel twice and then clicking confirm or cancel calls each handler once.